In the baby rank-change alert dialog, the old-rank and new-rank values in each row are too narrow, so longer rank text gets clipped. Each row should show the full old and new rank, with the arrow between them. The row, the list panel with its header, and the dialog should all be wide enough for this. The header captions should still line up over their columns, and the OK button should stay centred.

In AlertBabyItem, labOldRank begins at x=372 and is 78 wide. The "→" label2 sits at 450, right where labOldRank ends. labNewRank follows at 468, also 78 wide. The item itself is 580 wide. Rank strings that need more than 78 pixels get cut off. I will widen both rank labels to 110 and move label2 to 484 and labNewRank to 502. That leaves a small gap after the old rank and puts the new rank right after the arrow, so it ends at 612. That fits inside a 620 item but not a 580 one, so the item grows to 620. I could shrink the font or trim the text instead, but that would hide the very information the alert is for.

The width change has to carry through the parent controls. In AlertConentPanel, labHeader, panelBabyInfos and the panel itself go from 600 to 620. The header text uses spaces to place each caption over its column, so I will add spaces before 新排名 so it sits above the moved labNewRank. The form's ClientSize also goes from 600 to 620, and btnOK moves from 260 to 270 to stay centred. One thing still needs a look: panelBabyInfos has AutoScroll on, and a 620-wide row in a 620-wide panel may bring up a horizontal scrollbar once the vertical one appears. A visual check should confirm that long rank strings are not clipped, that the header lines up, and how it scrolls with many rows.